The VP_003 expectation in the theory test for generated report cells has cell D12 as "Nguyễn Văn A". The sample patient is named "Nguyễn Văn An", and new database tests use that name. This stale value should be corrected so the report test and the sample data agree on who the patient is.

The theory test pairs each report code with a pipe-separated list of cell=value expectations. For VP_003 it expects D12 to read "Nguyễn Văn A". The new DBA test reads patient 1 from the sample records and expects the name "Nguyễn Văn An". So the truncated name in the VP_003 data looks like a placeholder or typo, not the real sample value. I probably need to confirm that D12 in the VP_003 template is filled from the same patient-name field. If it is, the test fails against real data. Or it passes only if the comparison is a prefix or contains check, and that needs a look.

I change only that one token to "Nguyễn Văn An". F13 and the A11/F11 and A14/F14 entries stay as they are. I leave the other report rows untouched, because nothing suggests their names are wrong. The test should then check the exact full name in D12, so any later truncation or mismatch with the sample database shows up.